There is no test that the pre-qualification tender template ("招标文件文字部分预审.docx") produces a document with chapter 7 before chapter 8. There is also none that a self-drafted appendix row lands in the bid-letter appendix table after the standard rows. A regression here would go unnoticed, so a test is wanted that runs it with realistic project values.

The new YDWordTests case needs the displayfield names and values that ZBFrm.SerialValueFromXml would hand to the BLL for the shipped project. DataFilesTests already builds exactly that. Template() loads jl_zb.xml from the test output directory, and Fields(doc) collects the name/value pairs from items that carry field, displayname and value. Both helpers are private static, so another test class can't reach them. Copying the XPath and loading code into YDWordTests would let the two drift apart. Making them internal keeps them inside the test assembly and gives a single source of truth.

Nothing else in this file has to change. The callers in DataFilesTests keep working as before. The new test inserts the pre-qualification type value "6" and an own appendix JSON row at the front of the lists, so they win the lookup over any later entries with the same names. It then checks the chapter order and that the appendix table's row after the header starts with "1|投标有效期|".